When OnHandleMessage in GSNetMgr hits an exception, such as a cast failure from a type mismatch with OnRecvData, the message is dropped without any trace. Failures in handling server messages should be visible in the log so that they can be diagnosed.

Right now OnHandleMessage wraps its whole switch in a try with a bare catch that does nothing. The comments in OnRecvData and OnHandleMessage warn that if a message id builds a type other than the one its case casts to, the InvalidCastException is swallowed and the message disappears. Any other exception inside a handler vanishes the same way. That makes mismatches between the two switches, and handler bugs, very hard to track down.

I'll catch Exception explicitly and pass it to Debug.LogException. This keeps the stack trace and the exception type. The message is still dropped and nothing is rethrown, so the network processing loop behaves as before. Rethrowing would risk breaking whatever calls OnHandleMessage, which still needs a look. Both comments need updating so they say the exception is logged rather than silent. A test should feed a message whose type is wrong for its case and check that an exception gets logged and nothing propagates out.